Parts of the renderer borrow names and constants that mean something else, which makes the code misleading to read. The last vertex of each piece outline is indexed through the tile chart width, and a comment has to explain that the two numbers just happen to agree. The highlight brightness reads a node-creation slope constant. The creation texture loop builds its asset path in a variable called "Incomplete". I want each of these to say what it is, with rendering left exactly as it is today, so that future changes to unrelated constants cannot quietly break piece outlines or highlight colours.

The piece outline setup in the renderer fills `PieceData` for each of the five pieces. Index 0 is the centre, the middle indices walk around the outline, and the final vertex closes the loop back at the centre position. That final slot is indexed as `TileChartWidth`. A comment admits this is 12 here, the same as `PieceVertexCount - 1`. So today the code is correct only by coincidence. If the tile chart layout ever changes width, every piece loses its closing vertex, or writes out of range, and nothing about the geometry has changed.

The fix is to index the end vertex by the quantity it really depends on, `PieceVertexCount - 1`, in all five blocks: L, J, S, I and Q. Once the index says what it means, the comment that excused the coincidence has no job left and should go. I could have added a named constant for "last piece vertex", but `PieceVertexCount - 1` is already plain and keeps the vertex count as the single source of truth. The super node data uses its own array and stays as it is.

`SetHighlightColor` starts its `Brightness` from `NodeCreationLowSlope`. That constant belongs to the node-creation animation and has nothing to do with player highlight brightness. Tuning that animation would silently dim or brighten highlights. I want highlight brightness to stand alone, so it gets its own literal value. To keep the visuals unchanged, I need to confirm that `NodeCreationLowSlope` really holds .2f before writing the literal. Probably it does, but I should check its declaration, or the highlight colour will shift. A local literal suits a one-off tuning value used in a single method. It does not need a new shared constant.

The creation texture loop puts together names like "Textures\\Piece0Creation" in a variable called `Incomplete`. That name describes a moment in the middle of building the string, not what the string is for. Renaming it to `AssetName` costs nothing and makes the `content.Load<Texture2D>` call read naturally. The loop bounds, the texture array of five and the `HeightField` parameter stay as they are.

This goes with the same kind of cleanup elsewhere in the project, where misleading names are replaced: `dummyX`/`dummyY` for real piece offsets, `num1` for the running minimum distance, `PortScan` for what is really a pass flag, and `offend` plus magic numbers 1 and 7 in the grid-state helpers, which now use the `Logic.EGridState` values. None of these should change behaviour. I should grep for any other use of `TileChartWidth` as a vertex index, and of `NodeCreationLowSlope` outside node creation, to catch the same mistake elsewhere.

For checking, the key point is that the output stays the same. A test or an assertion should pin down that for every piece the last element of `PieceData[piece, 0, ...]` sits at (-.5, -.5, 0), matching the centre vertex, and that the array's last index equals `PieceVertexCount - 1`. For the highlight, a quick check that `SetHighlightColor` produces the same colour for each player as before, given the confirmed .2f, would catch a wrong constant. Loading all five creation textures still has to succeed with the same asset names.